When a user attaches a file to a company that is still being created on the company screen, the attachment is written to the database straight away, before the company exists. The file therefore cannot belong to the company record, which is never saved at that point. The file should wait with the unsaved company and be stored against it only when the company is saved. Attaching files to existing records should behave as it does today.

Today the attachment handler on the screen adds the new row to `dtattach` and then calls `AttachData()` every time, whatever the mode. For an existing record (`iMode` not 0) that is correct, because the record id is known. For a new record (`iMode == 0`) there is no id yet, so the immediate write probably stores the attachment against an empty or stale `recid`. It certainly cannot point at the company that will be created.

The smallest fix is to skip `AttachData()` while `iMode == 0` and leave the row pending in `dtattach`. I could also make `AttachData()` check the mode itself, but other callers may rely on it writing unconditionally, so I keep the guard at this call site. That only works if the save path writes pending `dtattach` rows once the new company has an id. I still need to look at how `Save()` handles attachments to confirm this, and change it if it does not.

The existing test covers a file, a scan and a folder attachment on record 1, plus the list step. I extend it with a "new" step that calls `btnNew_Click`, then a second file step. While `iMode` is 0 the file step names the attachment "Charter" instead of "Minutes". Before saving, the test asserts that no attachment named "Charter" exists. It then fills `fldcompcode` and `fldcompname`, calls `screen.Save()`, and checks that exactly one "Charter" attachment is joined to the company with code C9650. The assertions for record 1 stay as they are, so the three attachments there are still the only ones and are not disturbed by the new record.